The shared SQLite connection property on Database is being renamed from Connection to MainConnection. The wider purpose of the rename is not stated here. Until every caller uses the new name, the project will not compile. MainForm's keeper-file and scan lookups are among those callers and need to move to the new name with no change in behaviour.

MainForm builds two commands from Database.Connection.CreateCommand. The first selects filenames from results where keeper = 1 for the current scan id. The second reads filenameid and bestitemid from scans. Both bind @scanid from Request.Source.ScanId. Since the property is now called MainConnection, these two call sites have to switch to it. The SQL text, the parameters and the reader handling stay exactly as they are. I am not adding a second alias property for the old name, because keeping both names would let the two drift apart and would hide any callers I missed.

Other callers move in the same pass: DC_Main's parent walk, FileListSource.SetChecked, the FileListColumns group lookup, and the tree-view item query. The comment in FileListSource that names the shared connection also needs updating. Any other reference to Database.Connection still needs a search, and the build will catch stragglers. A test should check that the keeper filenames and best item for a scan come back the same as before the rename.